The worker's controllers are being moved to a model where every data operation gets the request's header packet as well as the request. The absence controller has not been moved yet. Its Get takes only the request, so it no longer matches the get-controller contract the other controllers now follow. It also builds its results from concrete UDF types, while the shared model now works with the UDF interfaces from Common.Interfaces.Model. Absence lookups should work like the other get controllers: same contract, header available, results in interface types, same absence data returned.

Right now the class is AbsenceController. It implements both IDataLegacyAddUpdateController and IDataGetController over ISingleDatabaseRequest and BaseResponse<AbsenceInformation>, and its Get takes only the request. It reads absence rows and, for each row, clones the UDF definitions into a List<UdfValue>. It then builds an AbsenceInformation with an empty List<UdfUpdateRequest> and those values. The new controllers around it (AbsenceReasonController, ActivityTypeController, the Add* controllers) all take a HeaderPacket first, and they take their model types from Common.Interfaces.Model. This class still uses the old shape, so it is probably the thing stopping it from compiling against the updated interface.

I'm giving Get the signature Get(HeaderPacket header, ISingleDatabaseRequest request). The body only needs request, but taking the header keeps the contract the same everywhere. I'm also renaming the class and its constructor to GetAbsenceController. That matches the verb-first naming of AddActivityController and the other Add* controllers, and it prepares a split between get and add/update work. For now the class still implements the legacy add/update interface. Those members probably need their own look, because the interface change may reach them too.

The UDF lists become List<IUdfValue> and List<IUdfUpdateRequest>. I'm choosing the interface types rather than keeping the concrete ones and converting. This assumes the AbsenceInformation constructor now takes the interface lists, which I need to confirm. I also need to confirm that udfDefinition.Value.Clone() returns something assignable to IUdfValue. The SQL, the loop over rows and the per-row fields such as ToDate and ApprovedByEmpId stay as they are, so the data returned should not change.

Other places will have to follow. Anything that registers or resolves AbsenceController by type name, such as a DI setup or a dispatcher keyed on request type, has to use the new name. Every caller of Get has to pass a header. A test should call Get with a header and a single-database request. It should check that each AbsenceInformation keeps its lineId, empId, dates and approver, that UDF values appear as IUdfValue with the cloned definitions, and that the update-request list is empty.